These command files have using directives that no longer match the code. Some point at namespaces that are gone or unused, and WpfViewService is imported as though it were a namespace. The imports should resolve cleanly and list only what each file actually uses, so the build stays tidy.

The file imports CoreViewModels.Internal, LinkConnectorServices.LinkConnectorServices and RiaViewModel.WorkspaceServices, and imports CoreViewServices.WpfViewService as a plain namespace. WpfViewService is probably a type and not a namespace, so its nested members are only reachable through a using static directive. The other three imports probably contribute nothing to this file, and some may no longer resolve at all. I will turn the WpfViewService import into using static and drop the three dead ones. I keep the plain CoreViewServices import, because the file still needs that namespace for its other types. Aliasing the type or fully qualifying each use would also work, but using static keeps call sites unchanged.

The same cleanup has to be applied across the sibling command files in BlockViewModels and PackageViewModels, so they stay consistent. One sibling also needs using static for RiaViewModel.IViewServiceDelegates. Because only imports change, the check is that the project compiles with no unresolved-namespace errors or ambiguous references. Any identifier that was coming from a removed namespace needs a look.